In SetViews, the difficulty setting is described as giving easy mode more rows than hard mode, 20 against 15. The number actually controls how many words are hidden, not grid rows. The local name and comment should say so, to stop misreading and wrong edits. Game behaviour must not change.

SetViews picks 15, or 20 when _settings.IsEasy is set. It stores the value in a local called rows, with a comment about easy mode getting more rows, and passes it as the second argument to BoardPresenter after _boardMetrics. As I read the presenter, that argument is the count of words to hide. The grid size probably comes from the board metrics instead. So the name and the comment both point the reader at the wrong idea. Someone tuning difficulty could "fix" the grid through this value and get a surprise. I'll rename the local to numWords and reword the comment to say easy mode hides more words. I won't move the numbers into settings, because that would change behaviour, not just clarity.

The values 15 and 20 and the IsEasy branch stay exactly as they are. The same constructor call and the SetAchievmentService override follow. This is part of a wider naming cleanup in the presenter. There, tokenSource2 becomes tokenSource, generatePuzzle2 becomes generateDifficultPuzzle, the t1 task becomes generation, and the "CurrentGame" session key literal goes through CurrentGame.SupsensionKey. That key name's odd spelling has to match however it is declared. A test should pin down that an easy game gives the presenter 20 words to find and a hard game gives it 15.